When a treatment's image name is stored in upper case in the catalogue (for example "AUSENTE.PNG"), the treatment templates form fails to load the picture on a case-sensitive file system. The image files in the odontograma folder are named in lower case, so the preview stays empty or shows the "not found" image instead of the treatment's picture. The picture should appear whatever the case of the stored name. This matters because catalogues built by hand or carried over from Windows often hold upper-case names.

In FrmPlantillasTratamientos the preview picture is loaded with Bitmap.FromFile on pRutaImagenesOdontograma joined to the c_imagen cell of DGVsubGrupos. This happens in three places: when the current row changes, and in the two branches that assign FrmSelImagenO.NombreImagenRetornada. The cell value goes into the path exactly as stored. On Windows the file lookup ignores case, so "AUSENTE.PNG" still finds ausente.png. On a case-sensitive file system the load throws. The first site's catch clears PicImagen, and the two selection sites swallow the error. I plan to lowercase the name in the path in all three places, calling Value.ToString.ToLower. That also turns the bare Object concatenation into an explicit string.

I could search the folder for a case-insensitive match, or rename the files. But the shipped images are lower case, and FrmOdon, which loads the same images, is getting the same ToLower treatment. Keeping one rule in every place is simpler than a lookup on each row change. I lowercase only the file name. The folder path keeps its case, because the configured RUTA IMAGENES ODONTOGRAMA may contain upper-case directories. The tooltip still shows the stored name, and the cell value itself is not changed, so what gets saved stays as the user picked it. If an image file were really named in upper case, this would break it, so that needs a check. The folder path also has to end in the system separator, which the path-loading code needs to handle.

A test should set c_imagen to 'AUSENTE.PNG' for subgroup CI01, open the form, and select that row. It should then assert that PicImagen holds the real image and not the red "not found" picture.